The calendar layout code in StatsCalendar is hard to follow because the local variable holding the distance from one cell to the next is called `cell`. It reads like a cell's size and needed a comment to explain it, while the nearby constants already speak of steps (MinStep, MaxStep). Rename it so it plainly means the column step, with no change to how the calendar looks or behaves. This is one of several similar naming cleanups in the codebase.

In the layout method, a local `cell` holds the distance from one week column to the next. For the past-year span it is the smaller of MaxStep and available divided by the column count. For year spans it is available over YearWeeks, clamped between 6 and MaxStep. The value is then passed to the CalendarLayout constructor. The name doesn't match its surroundings: the bounds are MinStep and MaxStep, the comments already say "the step floors at 6", and the variable needs a comment just to say it is a distance and not a size. Renaming it to `step` makes it match the constants and the comments, so that comment can go. Renaming it to something like `cellSize` would be worse, because it would suggest the width of one cell without the gap.

The one risk is a clash. The method already has an `int[] steps` for the quartile thresholds. `step` and `steps` are different identifiers, so this compiles, but they sit near each other. I think that is acceptable, since one is a double distance and the other an array of counts. Only the three uses in this method change, along with the constructor argument. CalendarLayout's parameter name stays as it is. The arithmetic is untouched, so existing rendering or layout tests should pass unchanged. Any test worth having would just confirm the step is still clamped the same way for both spans.